The static constructor for the HidDeviceCatalog wrapper resolves the native class pointer and then looks up field and method pointers. It never makes sure the IL2CPP runtime has initialized that class first. As a result, static fields such as HidClassGuid can be read before the class's static initializer has run, and they may hold uninitialized values. Accessing the catalog should always see a fully initialized class.

Right now the static constructor sets Il2CppClassPointerStore<HidDeviceCatalog>.NativeClassPtr from GetIl2CppClass for the "GoCDyHjcdnyzvOBVGbfUticNUTiT" type in Rewired_Windows.dll. It then goes straight to GetIl2CppField lookups for HidClassGuid, Devices, Records and the rest. Looking up a field pointer does not trigger the native class's static constructor. So a later static field read through those pointers can hit storage that IL2CPP has not populated yet, for example a zero GUID or a null collection. Whether that happens depends on whether some other native code happened to touch the class first, so the failures would probably be intermittent.

I'll call il2cpp_runtime_class_init on the class pointer immediately after it is stored and before any field lookups. It has to go after the assignment, because the existing comment makes clear that everything below depends on that pointer being non-zero. Putting it before the field lookups keeps initialization in one place, rather than scattering init calls into each static property getter. If the class pointer came back zero, the call would receive zero, so that case probably still needs a look. A test should access HidDeviceCatalog's static members as the first thing in a fresh process and assert that HidClassGuid is non-empty and that Devices is populated.